The journey planner page's date and time tap handlers call Android-only native picker code directly, so builds for targets other than Android probably fail. The page should build for every target, and tapping the date or time on Android should still open the picker dialog.

Today `Date_Tapped` and `Time_Tapped` each have an early `return` guard. Past that guard, each handler casts the control's `Handler` to `IDatePickerHandler` or `ITimePickerHandler`. If the pattern check on the native view matches, it calls `PerformClick()` to simulate a click, which opens the native dialog. That code uses Android platform types and an Android view method, so it probably does not compile for other targets. The surrounding comments also say the manual trigger is only needed on Android.

I will wrap that block in each handler in `#if ANDROID`. A runtime check such as `OperatingSystem.IsAndroid()` would not help, because the Android types still have to compile everywhere. Moving the code into a platform-specific partial file would be more churn than two small blocks justify. On other targets the tap handlers simply do nothing beyond the early guard, which stays as it is. The check is that the app builds for each target and that on Android tapping the date or time row still opens the dialog.